The Spawn Object node declares its anchors (a prefab name, Sync, the spawned Object and OnSpawned) but does nothing when Sync fires. Graphs need it to load the named prefab, create a copy, expose that copy on Object and fire OnSpawned. A prefab name that cannot be found should not break the graph.

SpawnObject only has an empty constructor today. The base Node's SyncFrom looks up a parameterless method named after the input that was reached, so the Sync input has nothing to call. The node never produces an object, and OnSpawned never fires. I add a public Sync method. It reads the Prefab input with getInputString, defaulting to empty, and calls Resources.Load for a GameObject. If that returns null, it logs a warning naming the prefab and returns without firing anything, so a bad name does not throw. Otherwise it calls UnityEngine.Object.Instantiate, stores the copy through setValue("Object") and then calls SyncVia("OnSpawned").

I store Object before firing OnSpawned so that downstream nodes reading Object see the new instance. The header comment also has to describe this behaviour. A test should register a prefab, link a string name into Prefab and run the graph. It should check that Object holds a new instance, not the prefab itself, and that OnSpawned fires. It should also check that a missing name fires nothing.